Several small conversion helpers in the Utility class (ToString for byte arrays, both ToHexString overloads, ToInt and ToUInt) store their result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. Tidy them so each returns its value directly, with no change in behaviour, results or exceptions.

Each of these helpers computes one expression, assigns it to a throwaway local such as str, strResult, intValue or uintValue, and then returns that local. The locals carry no extra meaning beyond what the method name and comment already say, and they are never used again. So I want to return the expression directly. ToString becomes a direct return of Encoding.UTF8.GetString. The two ToHexString overloads return ToString("x") on the value. ToInt and ToUInt still call DeleteHexPrefix first and then return the parse result. I keep the strWithoutHeaderPrefix local in those two because it names the intermediate step and keeps the parse call readable. Inlining it as well would save one more line but would nest two calls.

This is purely a refactor. The same framework calls run with the same arguments, so the outputs, hex formatting, parse behaviour and exceptions for bad or overflowing input all stay as they are. No callers need to change, since the signatures are untouched. Any existing tests for these conversions, for example 123 to 7b and 0xee6b2800 to 4000000000, should still pass without edits. They are what confirms that nothing moved.